Two player journeys have no end-to-end coverage. J27: in an endless run, killing a boss should drop a chest. After the mission board, the chest menu should open it and give its coins, fish or item. Its back button should then lead to the run's result. J29: the daily level, opened from the base, should play to its end. Its result should count up the mission's 2 fish and the run's coins, add both to the player's data, and OK should return to the base. The daily level button only appears from level 5, so the current base fixture cannot reach it. Both journeys should be pinned by tests.

The fixture that puts a returning player at the base starts the engine in a fresh data directory. It clears every tutorial flag, taps gameStartBtn and presses Escape to close the day's reward panel. The player keeps whatever level the fresh data gives, which is presumably level 1. That is fine for most journeys. The daily level button only shows from level 5, though, so J29 cannot begin from this fixture.

I'll give the fixture an optional level, defaulting to 1, so every existing caller behaves as before. The player record is stored encoded. To change the level I decode db.player into a PlayerData, set level and encode it back. I do this before tapping gameStartBtn, so the base is built around the new level rather than patched afterwards.

Both journeys need a run to progress to a real end: a boss death for J27 and the level's completion for J29. Steering the ship through the actual fight is not practical in a test. So I'll add a small helper that stands in for the cats. Each second it finds every Enemy whose ent.alive is set and calls Killed() on it, then waits one second. It stops as soon as a supplied condition holds, or after 60 iterations so a broken flow cannot hang the suite. If the bound is hit, the assertions that follow fail with a meaningful message rather than a timeout.

I want Killed() rather than just clearing the field. The drops and coins I'm checking probably depend on the kill being counted, and wiping enemies may skip that.

For J27 I use the existing Play and EndlessResult helpers. The endless run is driven until ChestManager.HasChest(), since Endless1's third sequence is a boss. The chest can be coins, fish or an item, so I first pick the matching measure. For coins and fish that is the player's count. For an item it is the bag count of the item that GetItemID points to. The expected gain is 1 for an item and GetNum() otherwise. The checks are that the mission board leads to openChestMenu with openChestBtn, and that opening the chest shows its description and adds to the right count. Back must then leave the chest menu and show the result's distanceText.

For J29 I start at level 5 and tap bLevel, then record fish and coins before bPlay. I drive the run until the daily level result menu is active, then wait for the count-up. Asserting that the run's coin total is positive keeps the coin check from passing vacuously. The tFish and tCoins texts must show the previous amounts plus 2 fish and plus the run's coins, and the saved data must agree. bOK must then close the result, end gameplay and leave the ready menu active in the hierarchy.

These tests may well expose gaps in the game flow itself: the chest menu's hand-off to the result, the count-up, or the daily result's OK. Any such fix belongs in the game code and still needs a look. The tests should pin the outcomes the player sees and the saved totals, not the internals.